Pressing a commander skill slot on the stage HUD does nothing today. The icons show, but tapping one never casts the skill. A slot should cast its skill in battle once its cooldown is over, start the cooldown again, and ignore presses while it cools down. The progress tests are also too weak. They prove the weapon-row notice dot and the character grade badge only on objects the test builds itself, not on the real rows. They don't check the fever gauges before a charge is full, and they never tap the event NPC to confirm it grants its item exactly once.

The notice test builds its own "Notice" object under the first weapon row, adds a UISprite, and attaches a CheckNotice set to the weapon type. The grade test builds a loose Button, Panel and Badge and attaches CheckUpgrade with CHAR_GRADE. Both prove that the components react. Neither proves that WeaponMgr's rows or CharMgr's rows actually carry them. I want these tests to read the widgets from the real rows. After a frame, the weapon row should hold exactly one CheckNotice with its sprite. The first character row's CheckUpgrade should hold the badge as its first child. Assert.Single also pins down that each row has exactly one of these widgets. The grade test currently closes CharMgr before refreshing. Since the badge now belongs to a row of that window, I drop the close so the badge is still the one on screen when STRefresh runs.

The real gap is the commander skills. StageUIMgr only sets each slot's sprite active and picks its icon when the skill is learned. Nothing handles a press. I'm giving it a handler for a slot with three steps. First, it returns if PlayerMgr reports that slot's cooldown below 1. Otherwise it looks up the commander's skill for that slot. Then it walks the character list and asks SkillMgr.Begin to cast with each character in turn. The first non-null result starts the slot's cooldown and ends the loop. I put the cooldown start after a successful Begin rather than before the loop. That way, a press with no character able to cast doesn't burn the cooldown. I also reuse Begin instead of building a cast by hand, so targeting and death checks stay where they already live. Whether Begin refuses dead characters still needs a look.

To test this, I post a commander with slots 0 and 1 learned and boot. I reach SkillMgr's private m_kData list by reflection so I can count casts, then wait for battle. The first press happens while the cooldown still runs from login and must cast nothing. Next I zero slot 1's entry in PlayerMgr's private _CommanderCool array to stand for the 90 s heal cooldown having passed. A press then must add exactly one cast and bring GetCommanderCool(1) below 0.01. An immediate second press must add nothing. That file needs System.Reflection.

The fever test jumps straight to five stages today. I want the HUD's state before that point. After a frame, the fever button must be hidden while there is no charge. Two wins against a threshold of 5 should leave the first gauge's fillAmount between 0.4 and 0.99. The remaining three wins must show the button. The frames matter because the gauge probably updates on the HUD's update and not on AddStage. Whether the gauge code already behaves this way still needs a look.

The event NPC gets its own test. I post stage 1 with a total of one stage, boot, wait for battle, and find the EventNpc. I tap its screen point twice with a frame after each tap. Resource 1 must be exactly 10, not 20, and the saved P_Resource1 must read "10". This pins both the grant and the once-only rule, through input and the server save.

Other suites are touching nearby behaviour: retries after a network drop, shop state over a stage end, option sliders without manual callbacks, and ranking challenges. Those cover their own areas. This file only needs the changes above.